The invoice code-behind no longer builds cleanly, or risks binding to the wrong class, because the short names InvoiceReceivable, InvoiceExpense and InvoiceTimesheet are no longer unique across the project. The same trouble hits other pages that use names such as Timesheet, TimesheetDetail and TaxCode. The invoice page should keep its current behaviour exactly. Reading the received amount for an invoice and account, and resetting the status of an invoice's expenses and timesheets when a row is deleted, should work as before. Every reference must point unambiguously to the business-layer types.

In the Invoice class, GetReciveAmount creates an InvoiceReceivable and then replaces it with the result of objInvoiceReceivables.GetInvoiceReceivable before returning ReceiveAmount. The delete handler fetches the invoice's expenses and timesheets. It loops over them typed as InvoiceExpense and InvoiceTimesheet, sets StatusId to a fixed GUID, sets StatusChangeDate to the employee's time zone, and saves each one. All three type names are unqualified. Probably another type with the same short name is now visible in the project, such as a page or a class in another namespace. That would make the names ambiguous or resolve them to the wrong class. The fix is to say which type is meant.

I will qualify each use with the TTS namespace rather than rename the clashing types or add project-wide import aliases. Renaming a page class would spread into markup and other references. An alias would hide the distinction in a way readers could miss. Writing TTS.InvoiceReceivable, TTS.InvoiceExpense and TTS.InvoiceTimesheet at the point of use is explicit, local and changes no logic. The same treatment is needed wherever these and related short names appear. TimesheetStartTimer, InvoiceEdit and TimesheetDaily use TimesheetDetail, Timesheet, TaxCode and the invoice line types in declarations, For Each loops, DirectCast targets, parameters, return types and constructor arguments. Other files probably need the same review, and a full build is the quickest way to find any that remain.

Only type references change, so the values, GUIDs, dates and save calls stay exactly as they are. The For Each element types must match what the Get calls actually return. If they don't, the loops would fail at runtime with a cast error rather than at compile time. A check should confirm that the solution compiles. It should also confirm that GetReciveAmount returns the same amount for a known invoice and account. Finally, deleting an invoice row should still move its expenses and timesheets to the same status with a current timestamp.